The settings code spells out System.IO.Path in full, even though it uses Directory without qualification. The extra qualification adds noise and is inconsistent. I want these calls written in the shorter form, with no change to where settings are stored or how they are saved.

The settings file path is built from the ApplicationData folder plus "RenlaVio" and "settings.json". The setter stores the value in Data, creates the parent directory and writes Data.ToString() to File, and it swallows any exception from the last two steps. Both Path calls carry the System.IO prefix, yet Directory is used bare, so the namespace is probably already imported. The prefix on Path looks like leftover verbosity rather than a needed disambiguation. I still need to check that the class and its namespace have no member or type named Path, because a bare Path would bind to that instead.

System.IO.File.WriteAllText must keep its prefix. The class has its own File property, and that property would shadow the type, so that call stays as it is. The behaviour itself does not change. A test should confirm that setting a key still creates the RenlaVio folder under ApplicationData and writes settings.json there.